The kitchen test class is hard to read. Its shared helpers and state have one-letter names: a static dictionary `o`, a child-creating helper `C`, a lookup helper `F`, and a wiring helper whose parameters are called `c` and `m`. Anyone reading a test has to jump back to the top of the file to decode lines like `C(C(s.Garbage, "Bag" + i), ...)` or `F("Dustbin")`. I want these helpers and their parameters to have descriptive names so the test bodies read on their own. Test behaviour and coverage must stay exactly the same.

Right now the class keeps a static map `o` from object name to GameObject. `C` creates a child through Play.Child and records it in `o` under its name. `F` is a thin wrapper over GameObject.Find. `Wire<T>` walks the public GameObject fields of a component. When its flag `m` is true it copies the field values into `o`, which is how the menu prefab's objects get kept. Otherwise it assigns each field from `o` by name. All of this works; the only problem is readability. `C`, `F` and `o` appear dozens of times in the setup methods Kitchen and Washing, in Pass, and in the two flow tests, so a reader constantly has to translate them.

I'm renaming `o` to `objects`, `C` to `Add` and `F` to `Find`. In `Wire`, `c` becomes `script` and `m` becomes `keep`. `Add` fits because the helper both adds a child to the hierarchy and adds it to the dictionary. `keep` matches the wording of the comment above `Wire`, which I'm shortening so it no longer mentions `(m)`. I'm leaving `Kid`, `On` and `Locked` alone. They already describe what they do, and renaming them would only add churn.

One thing needs care. The new `Find` is a static method of this class with the same name as GameObject.Find, which it calls. Inside the body the call is qualified as `GameObject.Find(n)`, so it resolves to Unity's method rather than recursing. Outside, unqualified `Find(...)` calls resolve to the class's own helper. The file has `using static GameManager;`, so I should check that GameManager exposes no static `Find` that could make the call ambiguous or change which method is picked. Members of the enclosing class take precedence over using-static imports, so it probably resolves fine, but it's worth confirming that it compiles. Likewise, `Add` must not clash with anything imported statically.

I'm not changing any call sites outside this file. All the renamed members are private statics of the test class. Play, GameManager and the scene scripts are untouched. Every use has to change in the same edit: the Open method that resets the dictionary with `new()`, the `"Sponge"` collider lookup in Washing, the nested child creation for bags, cups, plates, bars and utensils, and every Find/Drag argument in the tests. If I miss one, it won't compile, so the compiler is the safety net.

Edge cases are minimal because the semantics are identical. The default `a = true` on `Add` still means children start active unless `false` is passed, as it does for the HintChild, Text, Bubble and ClothBar objects. `Wire`'s `keep` default is still false. Named-argument callers could break, but none pass `c:` or `m:` by name, so the parameter rename is safe.

The test for this change is simply the existing suite. The kitchen flow test, which covers the dustbin, cups, plates, stains and sink highlight, and the sponge/hankerchief washing test should compile and pass unchanged. That shows the rename altered no behaviour.